A particle emitter given one-shot emit points before it is attached to a particle system loses those points or fails, so bursts queued early never show. A ring particle whose jittered direction lines up with the ring normal can also get an invalid velocity. Queued points should wait for a system and fire once it is attached, and no particle should end up with a broken velocity.

Today `Update` empties `mEmitPositions` whenever the list is non-empty, calling `EmitParticles` for each point even when `mParticleSystem` is still null. `EmitParticles` probably goes through the particle system, so this either throws or spends the points with nowhere to put them. The doc comment promises that each point fires once. I want the drain to also require a non-null `mParticleSystem`, so the points simply stay queued until the emitter is attached. The queue must only be cleared inside that same guarded path, or the points would be dropped anyway; I need to check that. The test pins this down: a disabled emitter queues one point and updates before `AddEmitter`, and after one system update `CurrentParticle` should be 10.

In the ring velocity code, `Vector3.Cross(ref mNormal, ref normal, ...)` gives zero when the jittered normal is parallel to `mNormal`. Normalizing a zero vector gives NaN, and that NaN would then pass through the radius scaling into the particle. I could re-draw the jitter, but that adds a loop for a rare case. Skipping the normalize leaves a zero direction, so that particle gets no ring speed, which is harmless. I will note this in the comment.